The screen anchors (center, centerUp, upRight and the rest) get repositioned using the main camera's view. The UI lives under a separate orthographic UI camera, so the anchors land in the wrong place. Anchors should follow the view of the camera they belong to.

Right now CeleGui takes Camera.main and uses it to put every anchor back at the screen's corners, edge midpoints and centre, each at its own depth. In the racing setup the wakeup object (sc_wakeup_celegui) gets a dedicated orthographic UI camera and places the anchors under it. The main camera is a separate perspective camera with a narrow field of view, and it moves around, so mapping through it puts the UI anchors in world positions that have nothing to do with what the UI camera sees.

The anchors already sit under their camera, so I take the camera from center.parent instead of passing another reference into sc_tools. That keeps the anchors and their camera from drifting apart. I'm assuming center is a direct child of the camera. I still need to check that sc_wakeup_celegui parents it that way. If center's parent has no Camera component, this will fail.

A test should check that ui_0 lands on center's position under the UI camera.